The generated model code contains redundant casts. Number fields on a changed file are cast to long before being written, and property getters cast their backing option to the declared type. The casts add noise and obscure intent. I want them gone with identical serialized output and property behavior.

Right now the converter writes "additions", "changes" and "deletions" with writer.WriteNumber, casting changedFile.AdditionsOption.Value.Value (and the matching values for the other two) to long. The first .Value unwraps the Option and the second unwraps the nullable. The writer has WriteNumber overloads for the common integer types, so the underlying integer can be passed straight through. The emitted JSON number is the same digits whichever overload handles it, so the cast buys nothing. The IsSet guards stay as they are, so unset properties are still left out rather than written as null. If an option is set but holds null, the inner .Value throws the same way with or without the cast.

The same cleanup applies in the other models. Getters such as BlankIssuesEnabled, ContactLinks and the CreateStatusOption strings should return their option directly. That relies on the Option type converting implicitly to its value, which I should confirm exists before dropping the explicit cast. A serialization test should pin down two things: a changed file with the counts set still produces the same numeric values, and unset counts are omitted from the output.